The LeistungDetails code in PrisaRo.Modules.Kundendienst imports namespaces it doesn't need or that don't resolve, such as LabelMobile.*, Kundendienst.Services, Musterbestellung and ZXing.Net.Mobile.Core. This clutters the file and gets in the way of a clean build. I want the imports trimmed to what the code actually uses.

This file's using block pulls in a set of namespaces. PrisaRo.Modules.Kundendienst.Services and LabelMobile.Views, LabelMobile.CustomClasses and LabelMobile.Mobile are among them. So are ZXing.Net.Mobile.Core, a static import of PrisaRo.Models.LeistungMitMitarbeitern, and PrisaRo.Modules.Musterbestellung. None of these are probably needed by the page code. The LabelMobile ones look like they point at namespaces the project no longer provides, which would break compilation. Other files across the modules are getting the same cleanup, so this belongs to a wider pass. I'll keep PrisaRo.Data, Models, ModuleTemplate, Xamarin.Forms, Plugin.Media and ZXing / ZXing.Net.Mobile.Forms, since scanning and photo capture still live here.

The risky import is the static one on LeistungMitMitarbeitern. Dropping it could leave nested types or members unresolved if the page refers to them unqualified. I'll check the file for such uses before I remove it. The only real test is that the project builds, and that the LeistungDetails page still opens, scans and takes photos as it does now.